The language enum in the PCDLRN namespace only has short members such as Eng, Ita and Trk. Callers refer to languages by the long PCDLanguage_ names, and they cannot do that now. Those names are needed, including Hebrew, Slovenian and Thai, and existing numeric values must keep their meaning.

The enum today has only short members with fixed numeric values, and the ones I can see end at Nld = 63016. Callers use long names like PCDLanguage_English and PCDLanguage_Turkish, which do not exist, so that code does not compile. I am adding the long names as aliases that equal the short members, such as PCDLanguage_English = Eng and PCDLanguage_ChineseTraditional = Twn. That way a value produced under one name compares equal under the other, and stored or serialized integers keep their meaning. Renaming the short members would break whatever already uses them, so aliases are the better choice.

Hebrew, Slovenian and Thai have no short member. I am giving them 63017, 63018 and 63019, which come right after Nld's 63016. I still need to confirm that none of the short members I have not looked at already use those numbers. A few short members, including Hng and Nld, get no long alias.

Because the aliases share values with the short members, Enum.GetName and ToString may return either name for a value. Any code that parses or prints these names needs a look. A test should check that each alias equals its short member, and that the three new values are distinct from every existing one.